The flux source/visitor sync in the report data code doesn't follow the shared conventions the other sync routines (chat, integrated source, keyword analysis) are moving to. It reads its last sync date, opens the history and report databases, logs errors, guards the shared report file, and records the new sync time through its own older helpers. It should do all of these the same way as the other syncs: the same flag store, the same cache file, the same lock and the same debug log. That way the syncs don't disagree about where the last-sync state lives or which file they write.

Today the flux source sync gets its starting point from GetLastSyncTime for ReportType.FluxSource at TimeType.Date. A null or MinValue result means start at dtMonth and insert every fetched row without merging. It opens the history database with PublicClass.GetConnectionString and the report database from PublicClass.GetReportFile. It brackets the batch write with EnterDbLock/ExitDbLock and logs through WriteLogFile. At the end it saves the sync time with SetProperty under Config_FluxSourceVisitorsLastSync_Day. The sibling syncs are switching to FlagData.GetFlag, PublicClass.GetSQLiteConnectionString, PublicClass.GetCacheFile, LockFlagEnter/LockFlagExit and MyDeBug.debug. Left alone, this routine would read and write state and a database file the others no longer use.

The fix is to swap each of these call sites for its shared counterpart and keep the logic as it is. The null/MinValue check, the insert-versus-merge decision, the transaction and the two error messages all stay unchanged. The lock release stays in the finally block, so the early returns and the logged exceptions still free it. The only difference is that the lock is now LockFlagEnter/LockFlagExit, which the chat and integrated syncs also take, so these syncs now serialize against each other on one lock.

One thing I need to get right: the final flag write has to go through FlagData.UpdateFlags, not a separate property setter. The next run's FlagData.GetFlag must see what this run stored, or every run would restart from dtMonth and re-insert rows. I'm inferring that the key Config_FluxSourceVisitorsLastSync_Day written by UpdateFlags is the same one GetFlag resolves for FluxSource/Date. I still need to check that in FlagData. I also need to confirm that the cache file already has the flux source tables, because the report file used to hold them.

A test should run the sync twice over overlapping history. The first run, with no flag, should insert rows. The second should start from the stored flag and merge rather than duplicate. The test should also force an exception inside the locked section and check that the lock is released and the error reaches MyDeBug.